In MovableOutline, the two raycasts that find the walls on either side of a block have their names swapped. The one cast toward transform.right is called left, and the one cast the other way is called right. The nega range comes out correct today, but the code reads as if it mixes up the sides. It should read the way it behaves, with no change to what the game does.

Right now the ray that starts just past the block's edge along transform.right and travels in that direction is stored in a variable named left. Its hit sets derecho, the right limit, to the hit collider's near edge: that collider's position.x minus half its scaled width. The ray cast along -transform.right is named right, and its hit sets izquierdo from the collider's near edge. When nothing is hit, derecho falls back to move_on_nega's x plus 50. So the logic is correct and only the names are wrong. Anyone reading "if (left) derecho = …" will suspect a bug.

One tempting fix is to swap which limit each hit feeds so the names seem to match. That would actually break the range, so I will leave the limit logic alone. I will swap the identifiers on both Raycast declarations, both if conditions and both collider casts, so each name matches the direction its ray is cast. The casts still assume BoxCollider2D, and layer mask 256 and distance 50 stay as they are. There should be no behavioural difference. A useful check is that a block between two walls gets exactly the same izquierdo and derecho as before, including when one or both rays miss. This fits with the other renames of unclear names made at the same time, such as pajas to palabras and intesand to redondeado.